In LoadSettings, the local variable holding the factory-built default settings is named `empty`. That suggests a blank object, but it actually holds fully populated defaults. This misleads anyone reading the fallback paths. The variable should be named for what it holds, with no change in behaviour.

LoadSettings starts by calling DefaultSettingsFactory.CreateDefaultSettings() and keeps the result in a local called `empty`. It then tries to load the saved settings. If an exception is caught, it logs a message through Logger.LogFormat with a path built from ResourceLoader.GetLocalDataFolder() and assigns `empty`. If the result is still null afterwards, it assigns `empty` again. The name says "nothing here," but the object comes from a factory meant for defaults. A reader could wrongly think the later null checks, such as the one on LeftColumnDelimiter, exist because the fallback object is blank.

I'm renaming the local to `defaults` and updating both assignments that use it. That's all. I'm not inlining the factory call at each fallback. That would build the object twice in the code and blur that the same instance is used in both paths. Because the variable is local, nothing outside this method needs to change. No behaviour changes, so the existing tests that cover loading with a missing or corrupt file should keep passing as they are.